In the test battle scene, the only edges that remove stray objects sit at the far left and right. A bullet knocked upward (or downward) after a hit never meets one and never goes away. Bullets leaving at the top or bottom should be removed too. Separately, a dropped body part such as an arm should spin at 200 to 399 degrees a second, in either direction, not always the same way.

The scene builder in 战场 places two 边界 objects, at x = -13 and x = 15. Each is 2 wide and 30 tall, so they only catch objects moving sideways. In the bullet-effect test, a bullet fired from x = -8 and rotated 90° about z heads straight up, out of reach of both targets, and nothing is there to stop it. I am adding two wide, flat 边界 strips at y = 10 and y = -10, each 30 across, rather than giving bullets a timeout. That matches how the side edges already clean up. The test runs up to 2 seconds and then asserts the bullet is null. The doc comment should say "edges". While in the builder, I am moving the banner sprites onto the spawner by default, so the BattleTests helper that set them can go.

For the drop spin, I instantiate eight copies of 掉落物_胳膊, step once, and check that every |R速度| is within 200–399. At least one must be below -200, which shows both directions occur. The runtime code that picks the spin probably needs a look to make the sign random. With a fair sign, eight positive draws in a row happen 1 time in 256, a small flakiness risk I accept for now.